Printing a document from the add-in does not behave as expected. The arguments handed to Word's print call do not line up with what Word expects, so options such as copy count, page range and print-to-file end up in the wrong places. With the Word version the add-in targets, the call may not even match the method's signature. The wanted outcome is that printing from the add-in sends one copy of the whole document to the printer the user picked, never to a file, and then switches back to the printer that was active before.

PrintWordDocument saves wordApp.ActivePrinter, switches to printerName, and calls ActiveDocument.PrintOut with eighteen ref arguments. Their order does not follow Word's PrintOut parameter list, which begins Background, Append, Range, OutputFileName, From, To, Item, Copies, Pages, PageType, PrintToFile, Collate, ActivePrinterMacGX, ManualDuplexPrint, then the four PrintZoom values. The current code passes "copies" first and Range third. It puts Collate = 1 where Word reads Copies, puts wdPrintAllPages into a variable named ActivePrinterMacGX, and sets a misspelled mananualDuplexPrint to false. It also has three trailing placeholders, bAutoSelectTray, bUnknownValue and bReservedValue, whose purpose is unclear. The values look meant as "one copy, all pages, no file", but they sit in the wrong slots.

I'll rebuild the argument list in Word's own order, named after Word's parameters, and drop the three unexplained placeholders, which leaves eighteen arguments. The values the old code seemed to intend move to their proper parameters: Copies gets 1, PageType gets wdPrintAllPages, PrintToFile gets false, and Range stays wdPrintAllDocument. Everything else, including Collate, ActivePrinterMacGX and ManualDuplexPrint, becomes Missing.Value so Word applies its defaults. I'm choosing that over keeping Collate = 1, because that value was never reaching Collate anyway. The eighteen-parameter form matches the older Word interop without the FileName parameter. The project's Word interop reference probably changes alongside this, and that still needs checking, since against a newer interop this call would need FileName between Collate and ActivePrinterMacGX.

The printer switch and the try/finally stay the same. A test, or a manual check with a real printer, should confirm three things: exactly one copy of every page comes out on the chosen printer, no output file is created, and ActivePrinter is back to its previous value afterwards, including when PrintOut throws.